Starting a weekly-activity stage from the outland portal does not finish properly today. When the stage is won, the player is not sent back to the game hall, and the stage's coin reward and completion count are not credited as they are for other outland stages. Winning a weekly stage should pay out its configured coins, record one completion, and return the player to the hall.

Right now a weekly activity launched through the outland portal goes through GameHallBhvr/OutlandBtnMsg, then OutlandPortalBhvr/WeeklyAct, opens WeeklyActData, and begins via WeeklyActFBBhvr after a difficulty is picked. The gameplay loads with OutlandInfo.OutlandID set to 14001 at difficulty 0. The problem is on the success side. When GamePlay.OutlandSucceed fires, the settlement logic probably only handles the regular outland branch, so the weekly activity neither returns to the hall nor credits its reward. I plan to add an activity branch to the settler. It should route the weekly stage back to LevelType.Hall and let the normal reward path add the coins and bump the completion count, instead of writing a separate reward routine just for weekly stages. I still need to check which other files touch the settlement and the hub's completion bookkeeping.

The test should pin down four things, all starting from the portal so the real entry path is covered. The pawn must spawn and the outland ID must be 14001. After OutlandSucceed, the next level switch must target the Hall. The coin balance must rise by exactly the GetCoin value from CSVData.Outland for 14001. OutlandCompleteTimes(14001) must equal 1. The coin check waits with Until because the reward probably arrives asynchronously.